Creating a WCF channel factory throws a NullReferenceException when the security parameters leave the Secured setting null, because Secured is upper-cased directly. A missing or empty Secured value should count as "not secured", so clients without that setting still connect unsecured.

The channel factory setup adds ClientSmartContextBehavior to the endpoint. It then checks pSecurityParameters.Secured.ToUpper() == "TRUE" to decide whether to configure security. When Secured is null, that call throws before any channel is created. The sibling code in the other file has the same problem. Its comment says GetCustomBinding already treats a null or empty Secured as false. I want this path to behave the same way. I am guarding with string.IsNullOrEmpty before the ToUpper comparison rather than switching to a case-insensitive string.Equals. That keeps the check in the same shape as the matching change elsewhere, and the outcome is the same either way.

I am deliberately not touching the nested RequiresClientCertificate.ToUpper() check. It is only reached when Secured is "TRUE". A test should cover three cases: Secured null, Secured empty, and Secured "true" in lower case. The first two should give an unsecured factory without an exception. The third should still go down the secured path.